The device overview view model no longer builds against the updated device data model. That model now names its enum members in PascalCase, so the old upper-case references no longer resolve: DeviceModelEnum.NONE, DeviceConnectionState.CONNECTED/DISCONNECTED and DeviceConnectionType.BLUETOOTH. The connect and disconnect toasts also pass an isWithPrefix argument that ShowToast probably no longer takes. The overview must compile again and keep its behaviour. Unknown models are still looked up, connection state still follows connect and disconnect events, and Bluetooth-specific hints and toasts still show.

Right now the overview view model uses the old enum spellings all through its flow. When it scans DeviceTiles for connected entries that are not yet added, it asks Model.DevicesService.GetDeviceModel for any entry whose DeviceModel equals DeviceModelEnum.NONE. The connection-changed handler sets ConnectionState to CONNECTED or DISCONNECTED, then calls ManageDevicesBlackList, which reads IsConnected. It then shows a toast with isWithPrefix: false. The reset loop marks every tile DISCONNECTED. Both error-message paths choose a Bluetooth-specific key when ConnectionType is BLUETOOTH.

The cause is outside this file. The device types were renamed, and a sibling view model now writes DeviceConnectionState.Connected and casts it to int to compare with IDevice.ConnectionState. So the shared enums now use Connected, Disconnected, Bluetooth, and probably Unknown in place of NONE. I should confirm that Unknown really is the sentinel the model layer uses for "not yet identified". If GetDeviceModel is never triggered, tiles would stay unnamed. I also assume ShowToast's signature lost the isWithPrefix parameter, or that its default now matches the old false. I need to check that in the base view model so the toast text is not suddenly prefixed.

I'll rename the references in place and drop the argument. I won't add aliases or keep the upper-case members in the enum. Two spellings would let callers drift, and the model layer has already committed to the new names. Casting to int here, as the sibling view model does, isn't needed. In this file the comparisons are between tile entries and the enum itself, not against IDevice's integer property, assuming the tile's ConnectionState is typed as the enum. I need to check that as well.

Edge cases. The ordering comment about ConnectionState before ManageDevicesBlackList still applies, and I keep that order. A tile whose model stays Unknown after the lookup should not loop forever. That depends on the service callback, which I'm not touching. Wi-Fi and other non-Bluetooth connection types still fall to the else branches unchanged.

Other files probably need the same rename: the platform overview views, the device tile entry class, and anywhere else that uses the old members. A full build will find them. For tests: a connected, unadded tile with an Unknown model triggers exactly one GetDeviceModel call. A connect event sets Connected, and a disconnect sets Disconnected before the blacklist runs. The reset loop leaves every tile Disconnected. A Bluetooth tile produces the "ensure_disto_is_on_bt" key. The connect toast text equals the localized "device_connected" string with no extra prefix.